The converter mishandles several C#-to-Java calls. `int.TryParse(s, out n)` and the other basic-type TryParse calls have no working Java equivalent. `ToString()` on a primitive, especially on a parenthesized expression like `(a + 1).ToString()`, converts wrongly. The goal is Java output that compiles and behaves like the C# source.

The replacement rules already pass a TryParse out argument through an OutObject temporary, giving `int.TryParse(s, tempOut_n)`. Nothing then turns that call into Java. I want a pass that maps each basic type name to a `tryParse<Type>` method on the TryParseHelper class and marks that helper as used, so the class gets emitted. The System-qualified names have to be tried first; otherwise the short forms like `Int32` match inside `System.Int32`. The pass runs after ConvertMemberAccesses, since the out temporary exists only by then. The ToString rewrite (the g1231 call) currently runs before the user-member rules, but those rules read the C# name to decide whether a receiver is primitive. So I move it to after ConvertOperators.

In the ToString rewrite, the replacement begins at operandStart and uses the bare `operand`. For a parenthesized receiver I think that drops the group. I will replace from operandPosition with operandText so that `(a + 1)` stays whole inside `String.valueOf(...)`. The tests should pin down three things: the tryParseInt call with its `tempOut_n` argument and the helper's signature, `String.valueOf(a)` next to `xs.toString()` for an object, and `String.valueOf((a + 1))`.